In the home screen's openDialog, enabling each game-service button's BoxCollider goes through redundant casts to Component and Collider. The code reads noisily and hides what it does. It should read plainly and keep exactly the same behaviour. Matching cleanups are happening in the other UI managers.

Right now openDialog turns on the BoxCollider of btnLeaderboards, btnAchievements, btnQuests, btnGifts and btnGiveGifts. Each line casts the button to Component, calls GetComponent<BoxCollider>(), then casts the result to Collider before setting enabled. The buttons expose GetComponent directly, probably because they derive from Component through MonoBehaviour, and BoxCollider already inherits enabled from Collider. So both casts do nothing. I'll drop them and write btnX.GetComponent<BoxCollider>().enabled = true. The calls and their order stay the same. The NGUITools.SetActive call and the isEnabled assignments that follow are untouched.

I won't restructure this into a loop or a helper. The goal is readability with identical behaviour, and that matches what the other managers get: direct gameObject, enabled and GetComponent access without the casts. No new test is needed. Opening the dialog while connected and while disconnected should still show the colliders enabled and isEnabled following isConnected.